Two user-facing strings in the JIRA integration extension are wrong. The label for the group array field type reads "Group (String)", the same as the single group label, so users cannot tell the two types apart. The error shown when a JIRA issue type's create scheme lacks the field used to map issues to Briritor objects uses the wrong placeholder, so the field name is probably not displayed correctly. Both texts should show the right information.

The field-type labels live as static readonly strings passed through ExtensionsTr.Translate. Group is "Group (String)", and GroupArray has the same text, apparently copied from the line above. The pattern of the neighbours is clear: VersionArray is "Version Array" and OptionArray is "Custom Option Array". So GroupArray should read "Group Array". Changing the source string also changes the translation key, so any existing translation entries keyed on the old text probably need a look. The entry for "Group (String)" stays valid for Group.

In the validation messages, FieldToMapAlfaObjectMissingInCreateScheme references {0} and {2}. The sibling messages use {0}, or {0} and {1}, and this text names only two values, the issue type and the field. The call site probably passes just those two arguments. If so, string.Format would throw a FormatException at {2} rather than print the message, so the placeholder should be {1}. I still need to check the caller to confirm it supplies exactly the issue type then the field name, in that order. Renumbering the placeholder is the smallest fix and keeps the argument order as it is. A test should format this message with two arguments and assert that both appear in the result without an exception. A second check should assert that GroupArray differs from Group.